The scripted run that plays through the main menu into Level1 finds scene objects (the menu handler, GameInfo, Player and Kid) through Unity's single-object lookup, and so does the test helper's generic Find. We want to stop relying on that call, which newer Unity releases probably mark obsolete, and look objects up another way. Scripted runs and tests must behave the same: the same objects are found, and null comes back when none exist.

Right now Program calls UnityEngine.Object.FindObjectOfType directly in four places. It finds MainManuHandler to press Play, GameInfo once Level1 loads, and Player and Kid on every frame of the 300-frame loop. TestGame.Find<T> wraps the same call. I want one way of looking things up that skips the singular API. The simplest choice is FindObjectsOfType<T>() followed by LINQ's FirstOrDefault. I'm not switching to a newer named replacement because I don't want to tie this code to an API whose presence depends on the engine version. Program gets its own private generic Find<T> with the same UnityEngine.Object constraint, so the call sites shrink to Find<Player>() and so on. TestGame.Find switches to the same expression. Both files need the System.Linq using.

The main edge case is the empty scene. The loop checks player != null and kid != null before computing the jump distance. FirstOrDefault on an empty array returns null, which matches the old lookup returning nothing, so that guard still works. If several instances exist, neither lookup promises which one comes first. This scene probably holds one of each, but that is worth confirming. Calling FindObjectsOfType every frame allocates an array, which is fine at this scale. A test should check that the run still reaches Level1, that gameInfo is non-null there, and that the jump still fires when the Kid is within 4.1 units ahead of the Player.